The Additional Field Setup page under Safety › Incident is still tied to the generic Security screen and task. It therefore gets the Security screen title, is granted or denied edit rights by the blanket Security permission, and logs its save audit entries under the Security screen. The page needs its own screen identity and its own edit permission, so admins can grant access to it on its own and the audit trail can tell it apart from other Security pages.

Right now the page model's constructor calls SetScreenTitle with BaseframeworkScreenId.Security. GetPermission sets AllowEdit from IsTaskPermissionAllowed(TaskId.Security, PermissionType.Edit). The save handler's CreateAuditActivityLog passes (int)BaseframeworkScreenId.Security as the screen id. So this page resolves to the same title, permission and audit screen as every other page in the Security area. Other Security pages are being moved onto per-page members of the screen identifier (ChangePassword, UserLog, CreateUserList, CreateRole), and all of them except CreateRole are also moved onto per-page members of the task identifier. This page should follow suit with an AdditionalFieldSetup member, used for the title, the permission check and the audit call.

The other pages also do their edit checks with PermissionType.Update, moving from PermissionType.Edit or Modify where they used those, so I'll do the same here. The module argument in the audit call stays (int)BaseframeworkModuleId.Security, because the module is still Security and only the screen narrows. I need to confirm that the AdditionalFieldSetup member actually exists on both identifier types and maps to a real screen and task row. Otherwise the title lookup and the permission check would probably return nothing, and editing would silently turn off. A test should pin down three things: a user with Update on only this task gets AllowEdit, a user with the old blanket Security permission alone does not, and a save writes its audit entry under the new screen id.